The publishing-validation code repeats the same one-line "abort if faulted, otherwise close" release of the pool IPM scheduling service client in about ten finally blocks, across two files. Each copy is easy to get subtly wrong or to drift from the others, and a maintainer who changes how the channel is released has to find and edit every site. I want that release rule defined once and used by every caller in both files. Behaviour must stay exactly the same: a faulted channel is aborted and any other channel is closed, on every exit path.

Today every method in this class that talks to the pool IPM scheduling service ends its finally block with the same inline expression. It checks whether poolIpmSchedClient.State equals CommunicationState.Faulted, calls Abort if so, and calls Close otherwise. That expression appears in the publishing entry point, HasManualTasks, CheckForBaselineUpdates, CheckRUMSTriggerTasks, CheckForRevisionUpdates, the PE-only check, SetRequiredBaselines, UpdateActualsQueue and UpdateDraftScheduleForCodesThatRequireApproval. The OnProjectChangedRemote handler in another file has its own copy for ipmClient. Only the publishing path and the OnProjectChangedRemote handler carry a comment explaining why a faulted channel can only be aborted, so the reason is stated twice and the logic is copied everywhere else.

The need is not a behaviour bug. It is the cost and risk of duplication. The rule matters, because calling Close on a faulted WCF channel throws, and a throw from a finally block would hide whatever exception or result the method was producing. Keeping one definition of the rule means it cannot quietly differ between call sites, and it gives a single place to document it.

I'll add a small static helper to this class, CloseServiceClient, that takes a PoolIPMSchServiceClient and holds the existing conditional unchanged. I'll put the explanatory summary on the helper and drop the per-site comment down to "released on every outcome". I'll make it internal rather than private because the OnProjectChangedRemote handler lives in another file and needs to call it as PublishingEvents.CloseServiceClient. I considered an extension method on the client type, or wrapping each call in a using-style pattern. A plain static helper is the smallest step, matches how this code is already written, and keeps each finally block readable without restructuring the try blocks. That handler's ipmClient is probably the same generated client type, but I should confirm it fits the parameter.

I have to keep null handling exactly where it is. CheckForBaselineUpdates currently guards with poolIpmSchedClient != null before releasing, so that guard stays at the call site. The helper itself does no null check, and the other sites keep calling it directly as they do today. Folding a null check into the helper would silently change behaviour at sites that currently would throw, and this is meant as a pure refactor. The ordering inside each finally also stays put. Logger.EndLog still runs before the release where it did before, and in the publishing path the CSOM projContext is still disposed first, under its own null check.

In the other file, after its one use is replaced, the System.ServiceModel import is probably no longer needed there, so I'll remove it. I need to confirm nothing else in that file refers to CommunicationState or other ServiceModel types before dropping it. This file keeps its import because the helper still uses CommunicationState. After the edit I should search both files for any remaining inline State == CommunicationState.Faulted checks on these clients, so no copy is left behind.

A test should pin down the helper's two branches. A client in the Faulted state must get Abort and not Close. A client in a normal opened state must get Close and not Abort. If the generated client is hard to fault directly, a simple check that a freshly created client ends up closed after the call, plus a faulted-channel case where practical, would cover it. Existing tests around these validation methods should pass unchanged, since the observable release behaviour on every path is the same as before.